ForestryHandler is harder to read than it should be. Subscribing to and unsubscribing from the tracking events goes through a redundant cast into a temporary, and that comment explains the cast instead of the pairing. The enemy-spawning and reload coroutines use vague or odd local names and a one-use variable for the initial spawn delay. I want this tidied so the intent is obvious at a glance. Behaviour must not change: the same handlers attach and detach, the same spawn positions and delays apply, and the reload bar fills the same way.

When the handler starts, it casts targetBehaviour to TargetAbstractBehaviour, stores it in a local named im, and attaches Loaded to TargetFound and UnLoaded to TargetLost. OnDestroy repeats the same cast and detaches both. The cast only makes sense if the field's declared type lacks those events. I'm dropping it and using the field directly, so I need to check that targetBehaviour is declared as TargetAbstractBehaviour or a subclass. One subtlety: if a subclass redeclared TargetFound or TargetLost with new, the direct access would reach a different event than the cast did. If that's true, the cast has to stay. As long as both methods use the same expression, the attach and detach stay symmetric, so OnDestroy still removes exactly what was added. I'll trim the comment to say that pairing.

In SpawnEnemy, diff holds 3f and is used only for the first WaitForSeconds, so I'll inline the literal. The local nl becomes enemy. The spawn position keeps diorama.position.x plus a random offset in [-8, 8], with y 5 and z 15, then SetParent(diorama) and Init(this) on LumberJackController. The per-spawn wait stays Random.Range(.1f, 1f). In the reload coroutine, m_reload looks like a member-field prefix on a local, which is misleading, so I'll call it elapsed. The loop condition stays elapsed < reloadTime and the fill amount stays elapsed / reloadTime.

Nothing outside this file should need to change, because these are locals and private method bodies. The public fields and method names stay the same, so serialized scene references are unaffected. There's nothing new to unit test. The useful check is a manual play session. Losing and regaining the target should still toggle Loaded and UnLoaded. Destroying the object should leave no dangling handlers. Waves should spawn after the three-second delay, and the reload bar should still fill over three seconds.